Drill-down in the web service only works on role-group columns. Clicking a revenue or other statistic cell in a grouped report does nothing useful: ApplyRowDrillDown just answers the question's views again. Users expect a click on a figure, say the revenue of the USA row, to list the rows behind that figure, such as the order lines with their products. Statistic columns should be the drillable ones, and the result should be limited to the clicked row. A test should cover this against the NWinds demo data.

Right now a report column counts as drillable only if it has the RoleGroup kind. That holds both for m_canDrillDown in the column definition and for the lookup in the service's drill code. Role-group columns are also marked visible. As a result, numeric columns such as revenue, which are plottable statistics, never offer a drill. That is backwards from the user's point of view. The figure is what you want to open up, so the drillable kind should be PlottableStat, and role-group columns drop out of the visible set.

On the inspector side, DrillDown(groupBy, column) has to produce an inspector that groups by the original group-by referent and also by the child level whose rows the statistic aggregates, which is the order lines for revenue. After AddColumnValueConstraint on the clicked country, the report should return only that country's lines. A column that aggregates no child level, like country itself, should return null so that the service falls back to the question's views.

In this test file I'll pin that down for NWinds "revenue grouped by country". Drilling on country gives null. Drilling on revenue gives group-bys equal to country followed by a new last referent. With Country ID constrained to USA, both the topic view and the order-line view return exactly three lines. I'll compare them as order ID, product name and decimal count, sorted, because row order isn't guaranteed. The service tests also need changing: the CanDrillDown flags now follow the statistic column, and the row drill on the sales amount adds a filtered view for France.